The strategy selector and the Strategy Maker need more from the strategy manager than it gives today. After loading a strategy file they get back only its name, so they have to look the strategy up again to do anything with it, such as compiling it. When the strategy set or its time frames change, the strategy manager's settings date does not move, so the signals are not made anew. Enabling a strategy always needs an explicit flag, even though the usual call simply turns it on.

Right now AddStrategy loads a file into a new CStrategyMain, stores it in mcolStrategies under its name, and returns only that name. The folder loader uses the name to drop strategies the ini marks as off. Callers that want to compile or inspect the newly added strategy must then call GetStrategy with that name. I will make AddStrategy return the CStrategyMain itself. The loader then reads .Name from it, so its behaviour stays the same. I am not adding a second overload, because callers that need only the name can just read .Name. Other callers that expect a String still need checking.

SettingsDate currently starts at Date.MinValue and takes the newest SettingsDate of the loaded strategies. A change to the set or the time frames that touches no single strategy's settings leaves the date unchanged, so cached signals look fresh. The partial class introduces mdStrategyManagerSettingsDate, which is stamped on those changes. I will seed the maximum with it instead of MinValue. Since that field defaults to Date.MinValue, nothing changes until something stamps it.

EnableStrategy gets an optional bEnable that defaults to True. Existing calls that pass the flag keep working, and the common call becomes shorter. A test should check three things. AddStrategy returns the same instance that GetStrategy then finds. SettingsDate equals the stamped manager date when that date is newer than every strategy's date. EnableStrategy(name) with no flag enables the strategy.